The form's resize-grip handling is very hard to read. The mouse-down and mouse-move handlers for the right, bottom and corner panels, and the ResizeWindow setter, use convoluted boolean expressions: comparisons against temporary flags, `== true`, and nested ternaries that turn bools into 0/1 and back. The code also has vaguely named locals and unused variables. The handlers should read plainly, with clear names, so the resize logic can be maintained and reviewed. Resizing behaviour must stay exactly as it is now, including the refresh throttle and the cases where resizing is suppressed.

Right now panelCorner_MouseDown starts a resize when three things hold: the size grip is not hidden, the left button is pressed, and ResizeWindow differs from a local flag set to true. That third test is just "not already resizing". The check is built with non-short-circuit `&` and ends in `== true`. panelCorner_MouseMove is worse. Its guard wraps the condition (grip not hidden, left button, ResizeWindow, window not maximized) in a ternary to 0/1, compares that with 0, and then compares the result with false. Worked through, it simply means "all four hold". The growth point multiplies each delta by `(flag == false) ? 0 : 1`. The code reads this.Size into two separate locals, and it declares `lastRefresh` but never uses it. The ResizeWindow setter has the same redundant `== true`.

I'm rewriting each condition as a direct `&&` chain. I'm also renaming the flags to resizeWidth and resizeHeight, since they record which dimension the sender panel controls. Growth is still the mouse delta from m_ResizeStart, zeroed per axis, added to the current Size.Width and Size.Height. The 5 ms gate on m_LastRefresh stays, as do Invalidate/Refresh and the timestamp update. I could go further and drop the Point in favour of two ints, or skip the multiply-by-zero. I'll keep the shape close to the current logic so each piece is easy to check against what it replaces.

The one semantic shift to consider is moving from `&` to `&&`. With short-circuiting, the ResizeWindow getter and WindowState may not be evaluated when an earlier test fails. That only matters if a getter has side effects. The ResizeWindow getter probably just returns m_ResizeWindow, but I should confirm it before relying on that. Reading this.Size twice inline is the same as reading it into locals first, because nothing between the two reads changes the size.

A test should fix the current behaviour. A left-button drag on panelRight changes only the width, on panelBottom only the height, and on panelCorner both, each by the delta from the mouse-down point. Nothing should resize when the grip is hidden, the button isn't left, resize mode isn't active, or the form is maximized. A second move within 5 ms of the last refresh should be ignored. MouseDown should not reset m_ResizeStart while a resize is already in progress.